The launcher forms name their controls inconsistently. MainForm exposes its buttons as Button1, Button2 and Button3. Other forms use RetryButton for what is really the options button, and private fields carry unclear or Spanish-derived names. This makes the forms hard to read and compare. The wanted outcome is descriptive, consistent control and field names across the forms, with the tests that reach into those controls kept compiling and passing.

The test file reaches into MainForm through its public buttons. The language test reads window.Button1.Text, Button2.Text and the first item of Button1's ContextMenuStrip. The progress test calls Repair(main.Button1). A theory row looks up the exit button by the string "Button3". MainForm is renaming those fields to UpdateButton, OptionsButton and ExitButton to match its handlers UpdateButton_Click, OptionsButton_Click and ExitButton_Click, so every one of these references has to follow. The member accesses would fail to compile. The InlineData string is the risky one: it compiles either way and would only fail when the theory runs. It is probably resolved by reflection or by control name, and for the other launcher forms it already passes "ExitButton".

I'm mapping by role rather than by number. Button1 is the button the context menu and progress reporting attach to, so it becomes UpdateButton. Button2 becomes OptionsButton. Button3 becomes ExitButton. That keeps the assertions checking the same controls: the update button's text, the options button's text, the context menu's first item, and the repair run driving the progress bar to 100. After the rename, the MainForm row matches the other forms' "ExitButton" entries. Any other test that references RetryButton on LauncherForm2 or LauncherForm3 probably needs the same treatment and still needs a look.